Three UI state bugs need fixing. Reopening the booster loading panel while its auto-close timer is still running can close it early. The Alfa/Zentevik confirm popup does not mark the UI as opened. Hiding the city selection panel before the city tutorial is done wrongly starts the tutorial. Each popup should track and clean up its own state.

The booster loading setter starts the CloseBoosterLoadingPanel coroutine every time the panel is shown. If it is shown again while an earlier instance is still waiting, that earlier one can close the new panel too soon, and the copies pile up. Stopping the running coroutine by the same string name before starting it resets the timer. ShowAlfaConfirm only toggles ZentevikConfirmPanel and, according to its summary, relies on CheckUIOpened after closing. Its doc comment says it leaves _isUiOpened unchanged. So while this popup is up, _isUiOpened is probably not set, and after closing, a stale true would never be cleared. Setting _isUiOpened to value first, before any post-close check, fixes both cases.

In the city panel setter, the tutorial check ignores whether we are opening or closing, so closing the panel with the tutor unfinished calls TutorialCityManager.ShowTutorial(0). I gate it on value. Tests should cover three things: showing the booster panel twice leaves one close running with a fresh timer, the confirm popup toggles _isUiOpened, and closing the city panel does not trigger the tutorial.